GetWebSiteThumbnail can return a capture of a page that is still loading. A server that sends the start of a page and then stalls should give null once WaitTime runs out, not a half-rendered thumbnail. WaitTime should bound the whole wait for the page to finish loading.

At present CheckComplete keeps waiting only while the browser's ReadyState is Uninitialized, and only that phase is checked against __WaitTime. Once the state moves to Loading or Interactive, the check no longer holds the wait open, so a page whose server stalls mid-response probably ends up captured half-drawn. The doc comment on GetWebSiteThumbnail even says WaitTime bounds only the uninitialized phase. The fix is to keep waiting while ReadyState is anything other than Complete and let the existing timeout check govern that whole span. I am not adding a separate timer or checks per state; the condition already sits in the right place.

The summary comment needs rewording to say WaitTime bounds the wait for completion. Tests should keep the missing-file case returning null. They should add a loopback server that sends headers promising more body than it delivers and then stalls. The call should return null within a generous outer limit rather than hang or return a bitmap.